The NVIDIA graphics-card code is full of explicit float casts on values that already convert to float on their own: voltage readings, fan speeds, power and thermal limits, clock and voltage ranges, cooler settings and current clocks. The casts add clutter, draw analyzer warnings about redundant casts, and make readers wonder whether a deliberate narrowing or rounding step is happening. Please tidy these conversion sites so they read plainly. Every value shown in the UI must stay exactly as it is today, including the rounding and scaling of clocks, voltages, power and thermal limits.

Across the NVIDIA adapter code, raw driver values are written as float before being scaled or stored. Examples are nvGetVoltage passed to ConvertNumeric.ToDisplayFormat, coolers[index].rpmCurr added to pCurrentFanSpeeds, powerInfo.powerLimitCurrent and its siblings assigned to powerValue, and thermalInfo.thermalLimitCurrent and its siblings assigned to thermalValue. The same applies to the iDefault, iCurrent, iMaximum, iMinimum and iStep fields of the clock, voltage and cooler ranges, and to iEngineClock and iMemoryClock. Every one of these sites carries an explicit (float) cast even though the target is a float local, a float property, or, probably, a float parameter of ToDisplayFormat.

These fields are probably integral driver types. C# already converts int, uint and long to float implicitly, so the explicit cast produces the same value the compiler would produce anyway. The casts are noise. They also mislead a reader, because a cast usually signals a deliberate narrowing, while here the meaningful steps come afterwards: the division by 1000.0f for power, the division by 256 for thermal, and the Math.Round and Math.Floor calls on clock and voltage values. Dropping the casts lets those steps stand out.

I will remove the casts rather than add a typed helper or change the field types. Changing the interop struct field types would affect marshalling. A helper would add indirection for something the language does for free. The narrowest edit is to delete the cast and let implicit conversion do the work.

The main risk is overload resolution on ConvertNumeric.ToDisplayFormat. If it has an int, long or double overload besides the float one, dropping the cast could quietly bind a different overload and change rounding or the return type. I still need to look at ConvertNumeric to confirm that only the float signature applies to these argument types. I also need to confirm that none of the source fields is already double, because a double would not convert implicitly to float and the build would fail. If any field turns out to be double, its cast must stay.

For integral sources, the thermal and power arithmetic stays the same. thermalValue and powerValue are still float locals, so thermalValue / 256 remains a float division and powerValue / 1000.0f is unchanged. The rounding choices stay as they are: Maximum is floored, the memory Minimum is floored, the engine Minimum is rounded half away from zero, the clock Step is passed through unrounded, and the voltage Step is rounded. Large integral values lose precision on conversion to float exactly as they did with the explicit cast, so nothing new appears there. No other file needs to change.

A test should pin the display values rather than the syntax. A raw power limit of 100000 should still show as 100. A raw thermal limit of 21760 should still show as 85.0. An engine maximum that scales to 1911.6 should still floor to 1911. A memory minimum should floor while the engine minimum rounds to nearest. A scaled voltage step below 0.5 should still become 0. Cooler range values and fan rpm readings should pass through unchanged. Running these checks before and after the edit is the simplest way to show the cleanup changes nothing a user can see.